Building the VirtualWaiter view models gives compiler warnings about exception variables that are declared in catch clauses and never used. These warnings hide the useful ones in the build output. The build should be free of them, and error handling should behave exactly as it does today.

In this view model, three catch clauses declare an exception variable that nothing reads. That goes for `e` around the alert path, `e` around the latitude and longitude parsing, and `ex` around building the location. Each handler either shows the generic error/oops/ok alert through `DisplayAlert` or swallows the exception quietly. The C# compiler reports each one as a variable that is declared but never used. Other view models have the same pattern, including one with `System.Exception ex` and one that only rethrows with a bare `throw`, so I am cleaning those up at the same time.

The smallest fix is to keep the catch type and drop the name, writing `catch (Exception)`. I could add logging so the variable gets used, but that would change behaviour, and it belongs in its own discussion. A pragma to suppress the warning would only hide it. The bare `throw` keeps the stack trace whether or not the variable is named. No test is needed beyond a clean build without these warnings and the same alerts appearing when something fails.